A player who declines the Google Play Games sign-in prompt is asked again when the game restarts and the main menu loads. Declining should be remembered across restarts so the sign-in prompt does not come back. Repeated prompts after a clear "no" annoy players.

When the game starts, MainScreenLogic sets isGameStarted, loads the save, calls AchievementAgent.Init and then always calls AchievementAgent.AuthenticateUser. The agent already has a declinedSocialGameLogin flag that stops later prompts within one session. Nothing in the start path checks it, so every fresh launch prompts again. I plan to guard the AuthenticateUser call on that flag. I will not move the check inside AuthenticateUser, because an explicit sign-in request from the player should probably still go through. The flag also has to be restored before this check runs, probably via SaveSystem.Load or Init. I still need to confirm it is actually persisted.

The existing test covers only the in-session case. I will extend it to simulate a restart. It calls Engine.Reset, clears declinedSocialGameLogin in memory, and resets the private static isGameStarted through reflection so the start logic runs again. Then it loads MainMenuNew and waits a second. The test must show that the flag comes back true from storage and that no popup appears. It needs UnityEngine imported.